The text editor lets the custom button and the spin buttons be placed on the left of the input as well as on the right. We only want to support right-side placement, so the left option should go away entirely. Buttons set to show should always appear after the input, and buttons set to show nowhere should not appear. This keeps the public options and the rendered markup smaller and more predictable, with no second layout path to keep working. The editor's empty default constructor also adds nothing and can go.

When the editor has buttons, the renderer calls RenderButtons twice. The first call passes ButtonDisplay.OnLeft and runs before the input attributes and input are written. The second passes ButtonDisplay.OnRight and runs after the input. Inside, CustomButtonDisplay and SpinButtonsDisplay are each compared with the side passed in. A button is drawn in whichever pass matches its setting. With OnLeft dropped from the ButtonDisplay enum, the first pass can never match, and the side parameter only ever carries one value.

I could keep the parameter and pass OnRight from a single call. But a parameter with one legal value only adds noise, so I'm removing it. Both checks will compare against ButtonDisplay.OnRight directly, and the doc comment will say "on the right". The HasButtons check stays in front of the one remaining call after the input. None still renders nothing because it fails both comparisons. The empty public TextEditorRenderer constructor can go too: C# supplies an identical default constructor, so callers see no difference.

Other code still needs a look. Client script or CSS that handles a left-placed button, and any designer or docs text that mentions OnLeft, would now be dead or wrong. Markup or saved state holding OnLeft, or its raw value 2, will no longer map to a named member. I need to check how that parses, because a stray 2 would probably just fail the OnRight check and render nothing. A test should check three things. With OnRight on either button, the button markup comes after the input. With None, no button markup is written. No button markup ever appears before the input.